The flying icon in the gastronome popup, like the ones in the event alert and event unlock popups, starts from or lands on the wrong spot whenever the target node's pivot is not a uniform square. The icon should line up with the target's real pivot point.

Right now, when the target node does not use its pivot as the anchor, the code adds `targetMode.size * targetMode.pivotX` to the transformed position. That scales both width and height by the horizontal pivot and ignores `pivotY`. The result is only right when pivotX equals pivotY. A target with pivot (0.5, 0) or (0, 1) ends up with a vertical offset that is wrong. The fix is to offset by width times pivotX and height times pivotY. There are two places in this window with the same expression: the opening animation sets `_iconNode.xy` from the point, and the closing tween computes `toPoint`. Both need the fix.

The event alert and event unlock windows copied the same expression and need the same correction, and other popups probably do too, so I should search for `size * ` next to `pivotX`. Nothing changes when `pivotAsAnchor` is true. A test should use a target whose pivotX and pivotY differ. It should check that the icon's start and end positions equal the transformed xy plus (width·pivotX, height·pivotY).